Scrolls sold in the honour store are their own hidden item entries, with IDs prefixed "h_". The generated item-effect table only covers the plain IDs, so honour-bought scrolls get no stats. Each scroll's stat entry should apply equally to its "h_" twin.

Right now the builder walks each configured line, splits the IDs before the colon, and emits one entry per ID with allUnit=true, StatEffected, StatBase through Stat5Star computed from the base and step, and an optional RangeAdd. Only the plain ID gets an entry. The honour-store twin carries the ItemID h_ plus the same name, so nothing matches it when its effect is looked up. I could list every h_ ID by hand in the config lines, but the twins always share the stats, and hand-written duplicates would drift. So for each ID I emit two entries with identical stats, one for the ID itself and one for "h_" + ID.

This only holds if every item in these lines really has an h_ twin. Extra entries for IDs that don't exist are probably harmless, but that still needs a check. The store-side test should cover the honour flow. It should show that buying without enough honour brings up the warning. With 150 honour, buying the recovery scroll at 100 should leave 50 and reset RestoreStage_Count to 0.